When a displayed curve's whole range collapses to a single value, so that its minimum equals its maximum, the tag layer cannot fit axis labels. Painting must still finish after a bounded number of layout retries rather than hang the UI, and a test should guard this.

The tag's On_Paint lays out labels for each displayed curve, and when the labels do not fit it probably retries with a different arrangement. A curve with minimum equal to maximum, and with DisplayedBegin and DisplayedEnd both at that same value, gives a zero-width span. There is no spacing that makes the labels fit, so a retry loop keyed only on "labels fit" could spin forever. Only the test file changes here, so I'm assuming the retry limit in the paint path already exists. I want a regression test that pins it: paint must return. The test itself cannot enforce a timeout. A hang would simply show up as the run never finishing.

I'll use the main form's CurDetectorData and mutate its first displayed curve in place. Building fresh data would mean more setup. I set all four values to 5 and call tag.On_Paint with a Graphics taken from a 600×400 Bitmap and a null sender. In a finally block I restore minimum and maximum, call InitialDisplayedRanges(null) to rebuild the displayed ranges, and set haveToReArrangeLayOut. That way later tests in the shared fixture see a sane curve and a fresh layout.